After I recalculate items in the matrix window, the totals shown for title or group rows stay at their old values. The matrix and base rows update, but the summaries stay stale until something else refreshes them, which gives misleading totals.

Two recalculation paths in MatrixWindow end the same way. One recalculates the base rows that have linked matrix rows, and the other recalculates the rows whose RowId is in a given set of baseIds. Each runs MatrixCalculator.RecalculateItem per row and then ParetoCalculator.ApplyToBaseRows. Neither recomputes the title-level totals, so any aggregate built from the changed rows stays stale. I'll call the existing ApplyTitleTotals after the Pareto step in both paths. That order lets the totals pick up both the new item values and the Pareto results.

In the first path the call also has to come before the Items.Refresh calls on MatrixGrid, BaseGrid and ResourcesGrid, so the grids show the new totals. The second path has no refresh of its own. Its caller probably refreshes the grids, but I should check that. I should also check that ApplyTitleTotals is cheap enough to run on each recalculation and does not depend on state that is only set at load time. A test should recalculate a single item and assert that its title total changes to match the new row values.